The topside gas-processing component, like its sibling components, still declares its numeric properties (flows, pressures, temperatures, molecular weights, distance) with the value type Double. Across the project we are settling on one canonical name for floating-point property values, which is Real. Components that still say Double are inconsistent with the rest and will stop lining up once the old name goes away. Every floating-point property here should be declared as Real, with the same property names, units and defaults as today. Boolean, integer and enumeration properties should keep their current types.

The constructor takes the container as a `Topside`, builds a fresh `QProperties`, and declares a long list of properties through `CreateProperty`. Most of them are numeric and are currently typed `QValueType.Double`. Each one is paired with a unit category: `Flows_m3perSecond` for the stage and capacity flows, `Pressure`, `Temperature`, `User_defined` for the stage molecular weights, and `Distance` for `PrimaryDistanceToDP`. `GasMW` is the exception and has no unit category. Mixed in with these are `Boolean` flags such as `compression` and `WellHead`, one `Integer` (`No_stg_sep`), and the `Gas_export_method` enumeration built from `QValueEnumOption` entries.

The need comes from the value-type vocabulary. The sibling components that declare this same set of gas properties (Stg2Q, Gas_export_capacity, OPStg1Pressure, and the rest) are all moving their floating-point declarations from `Double` to `Real`. A couple of them are also dropping other spellings such as `Bool`, `Int` and `Flag`. That points to `QValueType` being narrowed to a single name per kind, probably with `Double` being retired. This file has to follow, or it will either fail to compile or stay the odd one out.

I could keep `Double` working as an alias of `Real` inside the enum, or have `CreateProperty` translate it. Either would leave two names for one thing, which is exactly what the cleanup is trying to end, and the other components are already being rewritten rather than relying on an alias. So I'll change every `Double` in this constructor to `Real` directly. Each unit-category argument stays as it is. `GasMW` keeps its single-argument form and its "Gas molecular weight" display name. This file already uses `Boolean` and `Integer`, not the shorter spellings being removed elsewhere, so those lines and the enumeration property need no change.

The main thing to guard against is unintended drift. No property should be renamed, no unit category should change (especially the m3/s flows and the user-defined molecular weights), and none should be added or dropped. The comment after the declarations says the constructor values only seed defaults, which most getters later overwrite from oil processing, gas processing, manifolding or container properties. So the seeding code and the getters should carry on unchanged, as long as they read and write plain double values. Anything that checks a property's value type by name, or that persists the type name with saved models, still needs a look: if a stored model records "Double", loading it could behave differently after the rename.

Beyond this file, every remaining use of `QValueType.Double` in the domain components has to be converted in the same pass, so the enum can lose the old name cleanly. Any UI or serialization code that switches on the value type should also be checked to make sure it handles `Real` wherever it used to handle `Double`. The sibling gas-processing components that share these property names are part of that same sweep.

A test should build this component with a `Topside` container and check several things. Every formerly `Double` property should now report `Real`, and the unit categories should be exactly as before. `compression`, `BoosterCompressionFlag`, `gas_metering`, `DevelopmentTypeOil` and `WellHead` should still be `Boolean`, `No_stg_sep` should still be `Integer`, and `Gas_export_method` should still expose its seven options. It should also confirm that the seeded defaults, and the values the getters derive, come out numerically the same as before.